Three editor problems need fixing. The terrain generator accepts a size of 1, which leaves no second point for a fault line. The material editor's live preview writes numbers such as specular sharpness in the current culture, so on a German system the player gets "0,5" and misreads the call. The orbit and spin keyframe dialogs clamp their start time to the spinner's designed limit, so a long sequence edited late gets a wrong start and duration. Each should behave correctly, and tests should guard all three so they do not come back.

The keyframe loaders, KeyframeOrbit_Load and KeyframeSpin_Load, assign valueSpinnerStartTime.Value from ek.edittime before raising valueSpinnerStartTime.Max to ek.duration. If the edit time is above the spinner's designed maximum, the value is probably clamped first, and only then is the limit raised. The duration limit is then worked out from that clamped start, so both numbers come out wrong. Swapping the two assignments, so Max is set before Value, fixes both dialogs. The orbit comment needs rewording to say that the limit is raised before the start is set. In the test I use a sequence duration of 200 and an edit time of 150, call each Load handler, and expect StartTime 150 and Duration 50. I think 150 is above the designed limit, which is what the test name claims, but I still need to check the designer value.

The material preview builds script strings by adding floats straight into them, so the current culture decides the decimal separator. Under de-DE, setSpecularSharpness(0,5) becomes a call with two arguments. Formatting with XmlRW.MakeDecimal gives a culture-neutral decimal. It already serves the XML side, so I use it rather than passing a culture by hand at each call site. The same fault affects the multitexture opacity and the environment opacity and gradient, so those change with it. Integer arguments such as channel are left alone.

To test the preview, I switch the thread culture to de-DE inside a try/finally so that it is always restored. Then I set SpecularSharpness to 0.5 on the selected material through the non-public selmat property, set previewready and wantpreviewupdate, and call timer1_Tick. Finally I check that the player's recorded sent list contains setSpecularSharpness(0.5). The assertion sits after the culture is restored, so a failure cannot leave the culture changed for other tests.

For the terrain generator, the simplest fix is to raise vsTerrainSize.Min from 1 to 2. The spinner then probably clamps an entry of 1 up to 2, and the generator never sees a single cell. The test sets the spinner to 1, calls vsTerrainSize_ValueChanged, and expects terrainSize to be 2. It sits before the existing check for a size that is not a power of two, so that check still runs afterward.